The end screens' sequence of also-play banners and upsell offers can't be tuned remotely. Remote Config already drives the level bonus, the upsell data and the also-play data, but the sequence always stays at its built-in default. It should come from Remote Config when a value is given, so the order can change without a new build.

FetchRemoteConfig already reads LevelBonusCoin, UpsellIAPData and endScreenAlsoPlay from FirebaseRemoteConfig and writes them into RALVENIXGameConstants and PromotionsManager. The end screens' sequence of "alsoplay" and "iap" places is never fetched, so it always runs from the code's starting value. I plan to read an AlsoPlaySeqList string. The raw string goes into RALVENIXGameConstants.AlsoPlaySeqList. The comma-split array goes into AlsoPlaySeq, which the also-play manager probably walks to pick each screen's content.

Unlike the other values, I only apply it when the fetched string is not empty. If I assigned it unconditionally, a missing key would leave an empty string, and splitting that gives a single empty entry, which would break the built-in sequence. Keeping the default in that case matches the promise that values stay as the code starts them. I'm not trimming spaces around entries, so the server value needs to be written without them. The summary comment has to mention the new value. A test should pin that, with a sequence like "alsoplay,iap,...", the second end screen shows upsell offer 1 instead of the also-play banner. That also means the offer has to start before AlsoPlayManager in the score scene setup.